Batch items returned by the runner only expose Optimize. Anyone who wants to set bounds, increments, phase or an objective, or read the best values and cost afterwards, has to cast each item to the concrete solver class. Callers want to configure a batch item and inspect its results through the interface alone, without depending on the implementation type.

Today IBatchItem inherits IIndexedWorker and declares only Optimize. The existing batch test casts every item to PatternSearchSolver to fill LowerBounds, UpperBounds and Increments, to set Phase and Objective, and to read BestValues and BestCost. The objective lambda casts its argument to the concrete type as well. This ties callers to one implementation. The related genetic and hill-climbing interfaces are getting the same treatment, so this brings batch items in line with them. My plan is to declare the solver's state on the interface. Arrays are get-only, because callers fill them element by element. Scalars that callers set, such as Phase, Objective, Mode, MaxRestarts and the stop, cancel and pause bytes, get setters. BestCost and Running stay read-only.

The concrete solver must expose every one of these members publicly with matching types. It may have fields or differently typed members that need adjusting; I still need to check that. Any other IBatchItem implementers need the members too. The test should set up items through IBatchItem only, with the objective casting to IBatchItem. RunAll should then reach roughly (i, −i) with cost near zero.